When a managed object that implements IBindableVectorView is handed to WinRT code, native callers need to be able to call back into it through the interface. Today the interface only covers managed callers talking to a native object. There is no CCW vtable, so native code cannot call GetAt, Size or IndexOf on a managed implementation. XAML binding over read-only lists depends on these calls. The wanted outcome is a working CCW for IBindableVectorView that forwards each of these calls to the managed object. It should follow WinRT conventions: HRESULT returns, zeroed outputs on failure, and IInspectable marshalling of the elements.

At present, the IBindableVectorView interop type ends after its managed-to-native stubs, the part that returns retval. Nothing lets native code reach a managed implementer. The sibling IBindableIterator type and the generic IEnumerable/IIterator implementations are each getting an inner Vtbl struct for their CCWs. IBindableVectorView needs the same so that the CCW machinery can ask it for a vtable.

I'll follow the IBindableIterator shape exactly. The struct lays out the six IUnknown/IInspectable slots first, then GetAt, get_Size and IndexOf in interface order. GetVtable builds the table through ComCallableObject.NewVtable and caches it in s_cachedVtable. Each entry is an [UnmanagedCallersOnly] static method taken as a delegate* unmanaged pointer. I could hand-build function pointers another way, for example with delegates and marshalling. But the sibling code uses NewVtable with unmanaged function pointers, and matching it keeps the CCW construction uniform. It also avoids delegate lifetime concerns. The cache check is a plain zero test with no lock. A race would at worst build the table twice, the same as the siblings, so I'm not adding synchronisation here.

Each thunk resolves the target with McgMarshal.ThisPointerToTargetObject. It casts the target to IBindableVectorView, calls the method, and returns 0. Any exception is turned into an HRESULT through GetHRForExceptionWinRT, so nothing escapes across the unmanaged boundary. Out parameters must be defined on failure. GetAt clears its retval before the try, because ObjectToIInspectable itself could throw after the call. get_Size and IndexOf zero their outputs in the catch. IndexOf receives the value as an IInspectable pointer and turns it into an object with IInspectableToObject. It writes the index through the out pointer and the bool as a single byte, 1 or 0, which is the WinRT boolean ABI. GetAt's index arrives as a uint and goes straight to the managed GetAt. An out-of-range index should surface as whatever exception the implementer throws, mapped to its HRESULT. I call DebugAnnotations.PreviousCallContainsUserCode after the user call, as the other thunks do.

Something still has to route a QueryInterface for IBindableVectorView to this GetVtable. That registration probably sits in the interop type tables and needs a look. The same applies to whatever list adapter exposes IReadOnlyList or IList as a bindable vector view, so the new vtable is actually reached.

A test should pass a managed IBindableVectorView to native code, or call through the CCW pointer directly. It should check that Size matches, that GetAt returns the right element as an IInspectable, and that IndexOf returns true with the correct index for a present item. It should also check that IndexOf reports false for an absent item. Finally, a throwing implementation should yield a failing HRESULT with outputs zeroed.